The connection string parser cuts off any value that contains an equals sign, such as a password with "=" in it. It also turns on Windows authentication whenever "Integrated Security" appears, even when it says False. Values should be read whole, and the Integrated Security setting should be honoured.

Both parsing loops split each component with tComponent.Split('='), so a value like "Password=ab=cd" keeps only "ab" in tComponentValue[1]. I'll limit the split to two parts so everything after the first '=' stays in the value. Keys are still lowercased and trimmed, and values are still stored as written. Trimming or unescaping values is out of scope. The second loop near the bottom of the class needs the same fix, or the two parsers disagree.

For "integrated security", the current code sets UseWindowsAutentication = true without reading the value, so "False" or "no" still enables it. I'll trim and lowercase the value and accept only "true", "yes" and "sspi", which are the forms connection strings commonly use. Anything else yields false. I could just compare the value to "true", but then SSPI strings would break.

Tests should check that a password containing '=' comes back intact. They should also check that "Integrated Security=False" leaves Windows authentication off, while "SSPI" and " True " turn it on.